The Android payment manager breaks in three situations. If billing is unavailable when the game starts, pressing the purchase-init button later never finishes loading products. If init is pressed again before billing has answered the first call, purchases can be handled more than once. If restore is pressed while a purchase is still being handled, restore reports failure but runs anyway and can disturb the purchase in flight. Each purchase should be handled exactly once, a late init should recover, and an overlapping restore should leave the purchase to finish.

Right now `AndroidPaymentManager.Init` decides whether it is a repeat call by checking `_isInitialized`. That flag is probably only set once the first connection succeeds. Two things go wrong because of that. A second `Init` that arrives before billing answers looks like a first call, so the purchase handlers are probably subscribed a second time. When billing was unavailable, the setup handler has already unsubscribed itself, so a later `Client.Connect()` has nothing listening for `ActionBillingSetupFinished` and products never load. I will treat any call after the product table exists as a repeat call, so handlers are added once even before the first connection answers. On reconnect I will remove and re-add `OnBillingConnected` rather than just adding it, so it cannot pile up.

`Restore` currently calls `resultAction` with a failure while `_paymentResultAction` is pending, then carries on restoring. That probably handles the pending purchase on the restore path and drops its callback. I want it to return straight away, and to do so even when no `resultAction` was passed. The doc comments on both methods need to say the new behaviour.

The tests should pin down three cases. First, start the scene with `AndroidInAppPurchaseManager.Unavailable` set for a few frames, then clear it and press init: the dialog should report the pre-init state as False, and `G.Pay.IsLoaded()` should become true. Second, press init on top of the scene's own start, and check that the paid consumable is still handled once. Third, press restore after a purchase exists in the inventory: the dialog should show `결제 복구: 실패`, and the purchase should still end with `consumable_test 결제: 성공`.